The bulk edit dialog for devices does not reliably show the host when all selected devices share the same one. Users expect that shared value to appear in the host field. Other edits, such as a new port, must still be saved to every selected device when OK is clicked. Pressing Esc in the dialog should cancel it.

Right now the `_host` editor's `EditValue` is two-way bound to `Host.Value` with `DataSourceUpdateMode.OnPropertyChanged`. The enabled state is bound separately to `Host.IsEditable`. My guess is that the editor pushes its own initial or empty value back into the view model while the bindings are being set up or the dialog loads. That overwrites the common host that `Load` computed, so the user never sees it. I'll make the `EditValue` binding one-way, from view model to editor, and leave the enabled binding as it is. With that change, any host the user types no longer reaches `Host.Value` through this binding. I need to check how user edits get back to the view model and confirm that path still works. The change-state comment already says state flows only from the view model to the editor, so one-way fits the view's design. Separately, the shared dialog view's `CancelButton` returns null, so Esc does nothing. I'll have it return `_cancelButton`. OK stays tied to its command binding only.

The test loads cloned devices that all share one host and reads the `_host` text. It then sets `_port` to 8080 and runs `OkCommand`. It should assert three things: the dialog result is success, the host text equals the common host, and every persisted device whose title starts with "Camera " now has port 8080.